Several places compute the Id for a new row of FinalOb or FinalPayments by writing out the same "one past the highest Id left" expression, each with its own comment or none. Because DeleteRow removes lines by Id, these places must stay in agreement. I want the rule defined once, documented once, and used the same way everywhere.

Today AddAccount, the payroll loop filling FinalPayments, the loop filling FinalOb from dTableForPayroll, and a similar spot in another file each call Compute("MAX(Id)", "") on the table. They cast the result with as int?, fall back to 0 and add 1. On an empty table Compute returns DBNull, so the cast gives null and the first Id is 1. After a row is removed, the next row gets one above the highest Id left, so a number still held by a row is never given twice. Only two copies carry a comment saying why, and the wording differs. I will move the expression into one static helper taking the DataTable and call it from each site, so the reason sits in one summary that points at DeleteRow.

The helper is private and lives with other code, so I need to check that every caller is in the same class, probably a partial class split across files. Behaviour should not change. A test should pin three cases: an empty table gives 1, Ids 1 and 3 give 4, and removing the highest row lets its number come back, since no row holds it any more.